The wait-form position field in the Formularios forms is misspelled as "Cordenadas" instead of "Coordenadas". Related names elsewhere have similar typos. Please fix the spelling everywhere so the code reads correctly and is easier to search, with no change in behaviour.

In this form the private Point field CordenadasMain stores where the DevExpress wait form appears. Before calling ShowWaitForm, the code sets it to half the form's width plus 120 and half its height plus 60, then assigns it to SplashFormLocation with a Manual start position. The only problem is the misspelled name, and several other forms declare their own copy of the same field with the same typo. I'm renaming it to CoordenadasMain in each form rather than moving it into a shared base or helper. A rename keeps each form's own offsets exactly as they are: fixed 231,57 in some forms, the computed values here, and CenterScreen in frmCarbonoStandard. Behaviour must not change.

Because the field is private in every form, renaming it here touches only this file. The same sweep also fixes _serviceBoletimCorria and Program.ConectionString. The ConectionString rename means Program's declaration has to change too, and any other callers still need a look. The only check is that the project builds and the wait form still appears where it did.